In the opening-period ranking window, the boss-kill tab does not show the first-kill page. Instead it goes through the normal award list, like the other ranking tabs. The tab's red point already tracks the first-kill rewards, but the player has no place to see or claim them. The boss-kill tab should show the first-kill page, with its event time line, in place of the award grid. Every other tab, the level tab among them, should look as it does today.

Today KaiFuActivityUI.ShowAward treats every tab the same way. It looks up Tab_KaiFuPaiHang by type and fills m_AwardGrid. The prefab probably already holds a first-kill page as the third entry in the attribute list's game objects, but nothing turns it on or binds logic to it. I'll keep that page in Awake. At the top of ShowAward I'll switch it on only for EType_BossKill and hide the award grid in that case. Then I'll attach BossFirstKillPanel through CheckAndAddComp and return before the table lookup. Returning early keeps the boss-kill type from drawing award rows that don't apply to it. CheckAndAddComp, rather than a plain add, stops a second panel component from piling up each time the tab is clicked again. Hiding the grid on one tab means the other tabs have to turn it back on, so the visibility is set on every call, not only in the boss-kill branch.

The test opens KaiFuPaiHang2 and clicks button 0, the boss-kill tab. It checks that the page is active, that a BossFirstKillPanel component sits on it, and that the grid is hidden. It then waits for the time label to read "The event has ended". Per ClientConfig 8001 the event lasts 7 days from the opening day, so it is over in the test environment. Clicking button 1, the level tab, must hide the page and bring the grid back.